The helper in the mech-loadout validation code that fills `%s` placeholders in localized messages is called `uf`. The name says nothing, so anyone reading the ammo naming loop or the checks that build refusal messages has to jump to the definition to learn what it does. Across the project, other helpers with cryptic short names are getting descriptive ones. This one should get a name that says it substitutes arguments into a format string. Its behaviour, its call sites and the messages players see must stay exactly as they are.

Today `uf(format, arg1, arg2 = null)` takes a format string and replaces up to two `%s` markers in turn. I read the loop only as far as the first lines of its body, so I'll leave it alone. It's `internal static`, and in this file it builds several texts: ammo names from `lm.AmmoFor` with the weapon name, the `MissingMandatory` message with a class name and section name, and the `IllegalWeaponCount`, `MissingComponents`, `WeaponDenied` and `AmmoDenied` refusals. The only problem is readability. Nothing about `uf` tells a reader that a call like `return uf(lm.WeaponDenied, names[c])` formats an error string.

I'm renaming it to `FillArgs` rather than pulling in `string.Format`. The localized strings use `%s`, not `{0}`, and the helper's own replacement logic may differ in small ways from a general formatter, for example when `arg2` is null or the text has fewer markers than arguments. A plain rename keeps all of that as it is. This matches the other renames in the project: `vf` becomes `LabelStyle`, `te` becomes `FileCount`, and local functions like `Col_` and `Path_` get real names.

The rename touches the definition and every caller in this file: the ammo naming loop over weapon classes 0 to 132, the mandatory-slot check, the weapon-count check, the equipment minimum check, and the two technology loops. Because the method is `internal`, other files in the assembly could call `uf` too, so I need a project-wide search before building. The compiler will catch any I miss. No behaviour changes, so no new test is strictly needed. If there is coverage, it should pin down that `FillArgs` fills one and two `%s` in order and that validation messages such as the ammo names for classes 200 and up come out the same as before.